Several places in the neuroscience geometry provider hard-code the node count as 998 and the colour range top as 1024. These include the activity and diff helpers, the file subtraction routine and the edge-mapping debug output. When a connectome with a different number of regions is loaded, the arrays come out the wrong size, indexing can fail or leave stale slots, and the logged mapping disagrees with the real pixel range. These spots need to follow the node count and pixel range the provider already uses elsewhere, so that datasets of other sizes work consistently.

Right now `diff`, `diff_percent`, the region-activity routine and the file-subtraction routine each allocate their working arrays as `new float[998]` or `new string[998]`. They then loop over however many comma-separated values are in the input. If a simulation row has more than 998 entries, writing into `returnDiff` or `data` throws an index-out-of-range exception. If it has fewer, the tail stays at zero and downstream code may treat that as real activity. The edge-generation code also logs mapped max and min with a literal 1024 as the upper bound. If the actual colour mapping uses a different limit, that debug output is misleading.

The root cause is magic numbers that were right for one atlas. The class already has `nNodes` and `maxPixel` fields, so I'll size the arrays from `nNodes` and pass `maxPixel` to `Map` in the log lines. Deriving sizes from the parsed `data1.Length` is another option, but the rest of the provider is organised around `nNodes`. Keeping one source of truth avoids arrays that silently disagree with node-indexed structures. I still need to check that `nNodes` is set before any of these methods can run. If it is still zero at that point, the arrays would be empty and the first write would fail.

Some things stay as they are. The `linesInFile1`/`linesInFile2` buffers are sized 1000 and count lines, not nodes, so I'll leave them. The comment saying "998 values" is now just descriptive. A loop bounded by `data1.Length` can still overrun if a file has more columns than `nNodes`, so that mismatch is worth a look. A test should load a dataset whose node count isn't 998, run `diff` and `diff_percent`, and confirm that the results have length `nNodes` and that no exception is thrown. The 998-node case should give the same values as before.